The dictionary's new-entry code marks an empty string with the project's own NULLSTR constant instead of Visual Basic's built-in empty-string value. That constant should no longer be relied on, and this class and its sibling media-entry class need to stop using it without any change in behaviour. Clearing a part, finishing empty word or phrase blocks, skipping empty additions, and dropping a media source reference when the user declines to copy must all keep working as before. Entries written to the vocabulary file must come out the same. The "record none" value passed to clsVEntry should also be readable in the code, not left as a bare -1.

clsDictNewEntry builds a vocabulary entry from per-language parts held in mstrPart. PartClear empties a part. PartFinishWrd and PartFinishPhr leave an empty part alone and otherwise wrap it in [wrd] or [phr] tags. PartAddWrd and PartAddPhr put word lines in front of a part and phrase lines after it, but only when there is something to add. The lin builder appends an [add] block only when vstrAdd is not empty. In the media branch of CatEnter, strVocSource is set to empty in three places: when the collection language equals the media target language, and when the user answers Yes in either copy dialog. That empty value means the record is not identified. Every one of these spots uses NULLSTR as the empty marker.

The goal is to stop depending on NULLSTR, so I replace it with vbNullString everywhere in this class. clsDictNewEntryMed resets mstrDestPathFile in the same way, so it changes along with this class. Other users of NULLSTR in the project still need a search before the constant can go. I use vbNullString rather than "" because it is the built-in name for the same idea and it reads the same at every site. Inventing another project constant would only bring back the dependency I am removing.

The risk is in the semantics. vbNullString is Nothing. In VB.NET, the = and <> string comparisons treat Nothing and "" as equal, so the guards in PartFinishWrd, PartFinishPhr, PartAddWrd, PartAddPhr and the vstrAdd check behave as they do for an empty string. The & operator treats Nothing as "", so appending after PartClear still works. I cannot be sure what NULLSTR held. If it was "", any consumer that calls .Length, .Trim or a similar instance member on mstrPart or strVocSource would now fail on Nothing. Before I commit I need to check how strVocSource is passed on after the media dialogs, and how mstrPart is read when the entry is entered, and confirm that those paths use Len, = or & and not instance members.

While I am in the class, I give the -1 that tells clsVEntry to record no info maxim a name. I add a private enum, menuTextParamValues, whose only member is Invalid = -1. A bare -1 at a call site says nothing about its meaning, and the enum keeps it inside the class. Whether every place that passes -1 for this purpose now uses the named value still needs a look. For now the value stays the same, so the call is unaffected.

This is a rename of a marker and should not alter output. The cancel and abort paths around the copy dialogs do not touch these assignments. The Yes paths still set blnLeaveOutNoTwins alongside clearing strVocSource, so the twin handling is unchanged.

A test should show several things. PartClear followed by PartFinishWrd or PartFinishPhr leaves the part empty and adds no tags. PartAddWrd and PartAddPhr with an empty argument leave the part unchanged, and with text they produce exactly the same tagged string as before. A lin with an empty addition gets no [add] block. Answering Yes in either media dialog produces an entry whose media record carries no source identifier. The same holds when the collection language matches the media target language. Running an existing dictionary-to-vocabulary import before and after should give byte-identical vocabulary output.